When someone logs out (注销) and a different user logs in on the same client, the new session still carries the previous user's state. The site list still has the last user's post sites, the saved site accounts are still there, and any site the previous user was logged in to still has a live session that an import can use. The last post status also continues from the previous user's run. Each user who logs in after a logout should start with only their own sites, accounts and sessions, so nobody posts or imports under a colleague's site login.

Right now ClientLoginForm, after a successful login, goes straight to creating a new MainForm. The singletons hold on to everything the previous user left behind: PostWebSiteManager.Instance keeps its cached WebSiteList, SiteUserManager.Instance keeps its _users, and PostHouseDataManager.Instance keeps the site login state, so GetCurrentProxyStateProc for a site still reports true. The file holding the last post status, LasterPostStatus.dat, is built from HouseHelper.GetExecuteDir(), so every user on the machine shares it. The next user therefore resumes the previous user's posting.

I think the cleanest place to reset is the one point every login passes through, just before the MainForm is constructed in ClientLoginForm. I could instead hook the UserUnRegister menu handler in MainForm. That would miss any path where the form closes without going through that menu, and it would reset state while the old user's form is not yet torn down. Clearing on login covers the first login too, where clearing is harmless. I'll call PostHouseDataManager.Instance.Clear() and PostWebSiteManager.Instance.ClearCachePostList(). SiteUserManager needs a new Clear() that empties _users under the same lock used when adding, so it stays consistent with concurrent AppendUserInfo calls. For the post status file, I'll turn FileName into a property over CityManager.UserPath. It has to be evaluated on each access, not once at type load, because the user path changes between logins. The file also needs a HouseCommon using.

The edge cases I'm watching: the site list has to be rebuilt for the new user from their own data and not just left empty, which probably relies on ClearCachePostList making the manager reload lazily. That needs a look. Also, clearing PostHouseDataManager must actually drop the logged-in session state, not only queued data.

The test should drive the real flow. It logs in as demo through ClientLoginForm by setting txtUserName and txtPassword and invoking btnLogin_Click. It registers a b12login site with an account, auto-logs in so GetCurrentProxyStateProc("b12login") is true, then fires MenuClicked with UserUnRegister. Then it logs in as colleague and asserts that the current user is colleague, that WebSiteList has no b12login, that GetSiteUserInfo("b12login") is null, and that the proxy state for b12login is false. A login-only post class mapped in CreateManager.PostClasses keeps the site login local to the test server.